Converting values at the very top of the Long range fails. Reading "7FFFFFFFFFFFFFFF" in base 16 does not give Long.MaxValue, and writing Long.MaxValue out in bases such as 2, 8 or 3 does not produce the right digits. Every value that fits in a Long should convert both ways. Values that really are out of range, such as "8000000000000000" in base 16, a digit too large for its radix, or a radix of 1 or 37, should still be refused with the conversion exception.

When the parsing loop reads a string, it walks the digits right to left, adds digitVal * place to total, and then multiplies place by radixFrom. It does that multiply after the leftmost digit too, even though that place value is never used. For a 16-digit hex number, place ends up at 16^16, which does not fit in a Long. The multiply throws OverflowException, and the catch turns it into a failure, so a valid input like "7FFFFFFFFFFFFFFF" is rejected. The fix is to skip the multiply when x is 0. A real overflow, like "8000000000000000", still overflows in total += digitVal * place, so it is still rejected.

Output has a different cause. The starting power big comes from Math.Pow(radixTo, Int(log n / log radix)). Both the log and the Pow run in Double, which cannot hold every integer above 2^53 exactly. For Long.MaxValue in base 2, the result is 2^63. CLng of that is past Long.MaxValue and overflows before the correcting loops ever run. Tuning the floating-point path does not help, because the trouble is Double itself. So I start big at 1 and grow it in Long while big <= shrinker \ radixTo. That test already keeps big * radixTo from going past shrinker, so the loop that divides big down is no longer needed. With big at 1, a zero magnitude probably needs no special handling either, since the loop simply does not run.

The comments should now explain why place stops growing at the leftmost digit and why big is built in Long. The tests should cover the hex parse of Long.MaxValue and its exact digits in bases 2, 8 and 3. They should also check that radix 1 and 37, a digit equal to its radix, and "8000000000000000" in base 16 all still throw RadixConvertorConversionException.